The settings pages use an acquisition-status check and a user-activity logging entry point that are being retired. Every page should decide whether acquisition is running from the lean status the supervisor now exposes. Network setup saves should be recorded through the user-activity logging API that replaces the old one. This keeps behaviour consistent as the old members go away.

The network discovery and setup page's Page_Load reads TheSupervisor.Instance.DataAcquisitionStatus and redirects to /Settings/Networks_Discover.aspx when it is Running. On saving a scanned site, it calls NetworkGridProvider.SaveScannedSite, traces through UserActivityLogging.Instance.Trace, then calls ReCreateAutomaticProfiles. Both the status property and the logging singleton are being replaced across the web settings pages. The supervisor now offers LeanDataAcquisitionStatus, and tracing moves to UserAction.Instance.Trace in the Dalvato.Go.Business.UserActivityLogging namespace. This page needs that using directive, because UserAction lives in that namespace. I could keep reading the old property where it still exists. I won't, because mixing the two sources could make pages disagree about whether acquisition is running. The sibling pages are switching too.

The arguments to Trace stay the same: the session user, NetworkSetup and NetworkNewConfigurationSave. A test should check that the page still redirects when the lean status is Running. It should also check that one NetworkSetup entry is recorded per save, including when webUser is null. Whether the lean status can lag the full status right after acquisition starts still needs a look.